When the room scene is assembled, the board character and everything around it carries franchise-specific names: the camera root, the character object, its waypoints, sprites, shadow, and the two speech-bubble anchors named after Nolik and Simka. The tutorial phase is also saved under a PlayerPrefs key with the same prefix. We want these to use neutral, generic names so the scene and saved data no longer tie us to that branding. The character should still walk in along its path, show its bubble and leave as it does now, and tests should be able to find the helper and its last waypoint by the new names.

Right now `Fixic()` builds a `FixicCamera` root with a `Fixico` child and three waypoints, `FixicWp1` to `FixicWp3`. The waypoints sit at positions that step from (8, -6) toward the upper left. It attaches sprites named `Fixic`, `FixicBoard` and `FixicShadow`, a `Bubble` sprite, and two bubble anchors, `NolikBubbleWp` and `SimkaBubbleWp`. All of this goes onto `RoomСharacterCamera` through `Set` calls keyed by field name. The branding is in the GameObject names and in the builder method's own name, so I am renaming the method to `Helper()` and giving every created object a neutral name. The anchors become `BubbleWp1` and `BubbleWp2`, since numbering them avoids inventing new character names.

I am deliberately leaving the strings passed to `Set` as they are: `_fixico`, `_spriteFixic`, `_spriteFixicBoard`, `_nolikBubleWP`, `_simkaBubleWP`. They have to match the private fields on `RoomСharacterCamera`. Renaming them would mean changing that component and any serialized data that refers to those fields, which is a much wider change than renaming scene objects. For the same reason `FixicPath` keeps its type name. `Bubble` is already neutral and stays.

There is one name-collision trap. The character object becomes `Helper`, so its sprite cannot also be called `Helper`. Otherwise a by-name lookup such as `Play.Find("Helper")` might return the static sprite instead of the object that moves along the path. I am naming the sprite `HelperSprite`, with `HelperBoard` and `HelperShadow` next to it, and the root `HelperCamera`.

Anything else that finds these objects by their old strings has to change as well. The test that waits 3 seconds and checks the character reached the last waypoint now needs `HelperWp3` and `Helper`. That check is the key thing to pin down: after the wait, `Helper`'s position equals `HelperWp3`'s position, which shows the renamed objects are still wired as the path and the moving body. The tutorial phase key also loses its prefix and becomes `START_TUTORIAL_PHASE`. Players who saved under the old key will not have it read any more, so I still need to check how a missing key is handled there before relying on that. Other scripts or assets that look objects up by the old names probably exist and need a search.